The "Mis datos" profile screen crashes in two cases. One is signing out after the profile was opened while offline. The other is opening the profile, or saving a changed email, while the web service is down. Both cases should fail gracefully: sign-out still reaches Login, and saving shows the generic error message.

Today the sign-out handler indexes listUsuario[0] without checking it. That list is filled when the profile loads. A load made offline probably leaves it empty, so tapping btnCerrarSesion later, once back online, throws. I will read the local user again at sign-out time. Login then opens when there is no local row or the delete succeeds. I prefer this to only guarding the index, because an empty list doesn't always mean there is no user now. The load's catch blocks also call ws.Error_NuevoApp to report failures. With the server down that report throws too, so each report goes in its own try that drops the failure. Usuario_CambiarEMailUsuario needs the same wrapping. The save should then show "Se ha producido un error. Inténtelo de nuevo más tarde." instead of crashing.

The test runs the whole path. It logs in, goes offline, opens page_MisDatos, comes back online and signs out. It then expects Login with no stored user. Next it logs in again, stops the server and opens the profile, which must show btnCerrarSesion and no "app error". Finally it edits the email and initials and expects the error text when btnBio is tapped.